HTTP calls go through HttpRequester under different names depending on the caller: the Postmark email path calls `rq`, while the company sync code calls `SendJson`. The HTTP entry point should have one clear, descriptive name that every caller uses, so the code reads consistently and is easier to maintain.

The Postmark send function in the Email module builds a request with BuildPostmarkRequest and passes it to HttpRequester.rq. It then deserializes the response into SendPostmarkEmailResponse using JsonSettings.DefaultOptions. CompanySyncWorker does the same kind of call through HttpRequester.SendJson. The name `rq` is cryptic, and having two names for the same sort of request hides that these callers share one path. I am settling on SendRequest as the single name. I am not keeping `rq` as an alias, because leaving old names alongside it would keep the inconsistency alive.

This is only a rename at the call site. The try-less behaviour stays the same, so exceptions still propagate to the caller as the comment says. The deserialization options also stay the same. HttpRequester itself has to expose SendRequest, and the remaining `rq` and `SendJson` callers across the project still need a search. A test should confirm that the Postmark send still returns a correctly deserialized response when the requester is stubbed.